The game tests share one in-memory App42 server for the whole test process, so anything a test writes (profiles, friend requests, scores, the version document) stays for later tests. Each test now seeds its own friends and scores and tries to clean up afterwards, by hand, in Dispose or in finally blocks. A missed cleanup makes other tests fail depending on run order. Each test should instead start against a freshly loaded server that already holds a known starting state with friends, strangers, requests and scores. The tests should then check the game against that state.

Right now the fake App42 server lives as long as the test process. The social tests work around this in three ways. They insert their own data, such as FriendSends for the two friends' requests, a SaveUserScore of 1000 for 20000002, and Ben Hollis and Cora Wynn profiles written straight into the fbuser collection. They also call ForgetPlayer from an overridden Dispose, and one test in another class calls SocialTests.ForgetPlayer directly. The update-window test goes further and wraps its version documents in try/finally. All of this is fragile. A test that forgets to clean up, or fails before it does, leaves documents behind for whatever runs next.

The root fix belongs in GameTest. Its constructor already gives every test its own save folder before Scene.Load(). I will have it reload the App42 server too, through App42API.LoadServer(), so each test begins from the same starting state. I prefer this to more careful per-test deletion. Deletion only works if every writer knows every collection it touched, and it still cannot restore data the server should have from the start. A known starting state also lets the tests drop most of their seeding, so they read like a player meeting an existing world.

With that in place, ForgetPlayer and the Dispose override in the social tests go away, along with the external call to ForgetPlayer after the award test. The storage using that this leaves unused goes too. The friend-ships test no longer writes profiles. I replace that loop with a comment that Seville, port 2, already holds two players in the starting state. The friend-request test stops sending requests, because the starting state probably already has the 20000002 and 20000003 requests it expects. The update-window test gets simpler. Its first check uses the fresh server as it is, which probably has no newer version. It then writes the newer version with SaveOrUpdateDocumentByKeyValue keyed on platform, restarts, and needs no finally.

Some assertions must change to match the new data. The help-unlock test used to assert that no friend requests to the player exist. That is no longer true, since the starting state probably holds incoming "request" entries. What the test really cares about is that unlocking with a friend's help sends no acceptance. So it should assert that no request to the player has type "accept".

The leaderboard test has to pin the new world exactly. Among friends, Cora Wynn (20000003) should rank 1 with 5.2K. The player, Ada Marlow, should be 3rd with 150, after the 150 cash the test adds. No row should exist for 20000005, who is a stranger rather than a friend. On the country tab, Eva Stroud (20000005) should rank 1, because her profile shares the player's locale. The player should rank 3, and Cora should be absent, since she is probably the British friend with another locale. I rewrite the comment to say this.

Things to check as I go. Tests that relied on an empty server may now see extra starting data, and their assertions need a look. Reloading must happen before Scene.Load(), so the game's first App42 calls see the fresh state. It should also not break Restart() within a test, which has to keep the same server. The tests should prove isolation: running the social and settings tests in any order gives the same results.